The uniform binding code in Welnerel.Gx has misspelled identifiers that make it harder to read and search. In the reflection binder factory, the invocation list is named `_invokactionList`, and the binder's constructor parameter is `invokactionList`. In the companion expression-based code, the loop variable and parameters are spelled `unifrom`. Some parameters also have misleading names: a general assign method is called `assignMatrix4Method`, and a property parameter is called `field`. I want consistent, correctly spelled names throughout, with no change in behaviour.

UniformReflectoionBinderFactory builds a list of Invokation entries in its constructor. It keeps only the uniforms that the compiled map resolves, in the order they were given. CreateBinder passes that list to a private Binder, and Binder.Schedule walks the list and calls CopyToLocation for each entry. The logic is fine. The problem is the name `_invokactionList`, which appears on both classes, along with `invokactionList` as the Binder constructor parameter. It reads like a typo and makes grep for "invokation" unreliable.

I will rename it to `_invokationList` everywhere and rename the parameter to `invokationList`, which matches the existing Invokation type and the `invokation` loop variable. I considered going further and correcting the type name to "Invocation" and the class name "Reflectoion". I'll leave those alone: they are probably referenced from other files, and this pass is about private and local names that nothing outside the file can see.

The expression-based file gets the same treatment. `unifrom` becomes `uniform`. `assignMatrix4Method` becomes `assignMethod`, because the AddAssignment overloads take any assign method, not just matrices. The PropertyInfo parameter named `field` becomes `property`. Every rename is private or local, so callers and public signatures stay the same. No test should change; the existing binding tests just need to compile and pass unchanged, which pins down uniform order and skipping.